The public field that stores where the hover tooltip is drawn is misspelled as `tooltopLoc`. It sits right next to `tooltipText`, so anyone working on the widget code trips over it, and it is easy to mistype. Please give it the correct spelling everywhere it is used, so it matches `tooltipText`. Tooltip behaviour itself should not change. While in that painting code, give the throwaway background-erase brush a name that says what it is for.

The owner class keeps two public tooltip fields, `tooltipText` and the misspelled `tooltopLoc`, a `Gdk.Point`. The paint routine draws `tooltipText` at `tooltopLoc.X`/`tooltopLoc.Y`. In another file, the input and output hover handling writes the field as `owner.tooltopLoc`, set from `getInputPos(...)` or `getOutputPos(...)`. The only problem is the name. I am renaming the field to `tooltipLoc` and not adding a correctly spelled alias or property, because keeping both names would leave two names for one location. Since the field is public, every reference must be updated at the same time. That means the draw call in this file and the two assignments in the hover code. I should still search the project for any other `tooltopLoc` use, or the build will break.

The background erase brush is called `xBrush`, which says nothing. I am renaming it `backgroundBrush`. It is still created, used for the fill and disposed in the same place, so the painting does not change. No new test is needed. A clean compile proves every reference was found, and the tooltip should still appear at the hovered input or output position.